The alliance wall troop-sharing test still builds troops from the raw number 9300 and expects "9300" as the troop key in the sent payload. Troop types are now identified by a typed troop id, so the test should use that and check the payload key it produces.

TroopsAreSharedOnAPostThroughTheUsersSegment runs an AllianceWallShareTroopsInfoCmd for post 4, built with two Troops values made from the bare number 9300 and counts 3 and 5. It then reads the sent "ShareTroopsInfo" message and checks "i" is 4 and that the "b" and "s" sections hold 3 and 5 under the troop key "9300". Troops are now probably built from a TroopsTypeId rather than a raw integer, so passing 9300 no longer matches the model, and the serialized key is now whatever that id writes out.

I'll build both Troops with TroopsTypeId.InfantryUnit1 and expect the key "1" under "t" in both "b" and "s". The post id check and the counts 3 and 5 stay as they are. The test should pin down that "b" and "s" keep their own counts under the same key. I still need to confirm that InfantryUnit1 really serializes as "1", and to look for other tests or wire code that rely on 9300.